Every Razor page that logs through LoggingHelpers carries its own alias to tell the helper's status enum apart from ASP.NET Core's ActionResult. That name clash is confusing and makes each page repeat the same boilerplate. The status passed to InfoActionOnObject needs an unambiguous name, so pages can use it directly through the static import with no alias.

Right now each page does `using static PelvoZa.Helpers.LoggingHelpers;` and then aliases `ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult`. The alias is needed because the MVC `ActionResult` type clashes with the nested enum, and page handlers work with MVC results. In the vulnerabilities handler that identifies new and fixed vulnerabilities, the success log and the failure ResultMessage both pass `ActionResult.Successful` or `ActionResult.Failed` to InfoActionOnObject. I could keep the alias everywhere, but that leaves a trap for every new page. Renaming the nested enum in LoggingHelpers to `OperationStatus` fixes the cause once. It sits next to `OperationType`, and it lets me drop the alias line.

So in this file I remove the alias and switch both uses to `OperationStatus.Successful` and `OperationStatus.Failed`. The same edit applies to the Assessments, Hosts, Vulnerabilities and Report Templates pages. Any `Running` uses move over too. The enum values should stay the same so the log text and ResultMessage keep their wording. Any remaining references to the old name elsewhere probably still need a search. The main check is that the build passes. A test could also pin down that InfoActionOnObject produces the same strings for each status value.